The report design form currently has no way to set up the pages that follow the general page. Whichever report type the user picks (list, detail, master/detail, crosstab or cumulative), the wizard offers nothing for choosing columns, grouping fields, aggregates or filters. Each report type needs its own sequence of selection pages, and each page has to edit the matching collection on the report being designed. A crosstab has to group by exactly two fields, the first giving the rows and the second the columns. Without these pages the wizard cannot produce a usable report definition.

The form positions pnlParam on the general page, and it keeps per-type lists (paramListReport, paramDetReport, paramMDReport, paramCTReport, paramCumReport). Nothing fills those lists with clsucSelectionParams, so the following pages have no definition. Each page is described by a clsucSelectionParams object: a localized subtitle, the collection it edits, whether the combo box is visible and whether it lists aggregates or filter types, whether the total check box is visible, and the Agregat flag for the row counter link. The field picker, ucFieldsSelection, reads AutFlags/NotAutFlags from the same object. I will leave those flags unset for now.

Every page sets the same six properties. Writing them out inline for five report types would bury the differences between pages, so I plan one small factory, NewParam. It takes the title key, the collection and four booleans, calls DW_GetText for the subtitle and returns the object. LoadParams then reads almost as a table. The pages bind directly to rptitem's own collections (ListFields, ReportFields, FilterFields, GroupByItems), so edits land on the report with no copy-back step. This means rptitem must already exist when LoadParams runs. I still need to check where it gets called.

The crosstab is the edge case. Its row and column groupings both live in GroupByItems, so I create two pages on that one collection. Each sets OneElementInFieldsLB and OneElementIndex, 0 for rows and 1 for columns. Whether the selection control really limits each page to its slot, and what happens when only one grouping has been chosen, still needs a look. The crosstab and cumulative column pages show the aggregate combo. List columns get the total check box and the counter link. Filter pages show the filter-type combo.

A test should cover the following. Each report type yields pages in the order list: columns, filter. Detail: columns, filter. Master/detail: group, columns, list, filter. Crosstab: row group, column group, columns, filter. Cumulative: group, columns, filter. Each page's FldCollection should be the same instance as the rptitem collection, and the two crosstab pages should carry indexes 0 and 1. The title keys used (ListColumns, ReportFilter, ReportColumns, RegrCol, RowGroup, ColGroup) must exist in the text resources.